The segment editor's localized strings, such as the undo tooltip title and fallback text, are still read from the Cyvovo.Beldalio.Core.UI.SegmentEditor resources. That resource class is moving under Cyvovo.Novapoint.Core. The undo action in the property editor tool, and the other callers, need to use the Novapoint resources so the code builds and tooltips show correct text.

The undo tooltip update gets the current operation name from model.UndoGetOperationName(). If that name is empty, it falls back to the UndoTooltip resource. It rebuilds action.SuperToolTip only when there is no tooltip yet or its description differs, and it uses the UndoToolTipTitle resource as the title. Both resources are fully qualified to Cyvovo.Beldalio.Core.UI.SegmentEditor.Properties.Resources. The segment editor's Properties.Resources class now lives in the Cyvovo.Novapoint.Core.UI.SegmentEditor namespace, so those references will no longer resolve.

I keep the fully qualified form and only switch it to Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties.Resources. A using directive plus the short name Properties.Resources would be ambiguous, because this namespace already imports Beldalio SegmentEditor types. I also add using Cyvovo.Novapoint.Core, as the sibling files do. The tooltip logic itself stays as it is.

The other files that reference these resources (paste, read-only logging, select-features and the control menus) already have the same retargeting. The rest of the codebase still needs a search for leftover Beldalio resource references. Tests should check two things: with an empty operation name, the tooltip shows the UndoTooltip text and the UndoToolTipTitle title; with a named operation, the description shows that name.